The constructor helpers that wrap a native object for scripts use a meaningless method name, PutDescriptor22222222, on RequestStoreConstructor and several sibling constructors. The name gives no hint of what the method does, which makes the scripting layer hard to read. Give it a descriptive name across all these constructors.

In RequestStoreConstructor, the static GetObject looks up the constructor instance by StoreClassName through IGlobal.GetInstance. It then calls an internal method that does one thing: it builds a new RequestStoreObject around the VerificationCodeHandler, using this constructor's prototype. The behaviour is fine. The trouble is the name PutDescriptor22222222, whose meaning is unclear and which suggests a property descriptor operation that never happens. I'll call it CreateWrapper, because it says what the method returns and matches the role of the static entry point.

The same helper, with the same odd name, sits on the QrCode, ViewModel, StringHash, Sorter and DbParam constructors. I rename every one so the pattern stays uniform. I also update the DbParam doc comment that names the method. Every method is internal, so the callers are probably only the static helpers next to them, but I still need to search the project for other references. Nothing changes at runtime, so the build compiling is the main check. A small test that asks GetObject for a wrapper and checks it uses the constructor's prototype would pin the behaviour down.